After restoring an earlier video in the video editor (for example, undoing a cut), the main window still shows the old player and time line length, as if nothing changed. It should pick up the restored video and its length, the way it already does after a cut.

Both restore paths in the editor put the video back, then close the canvas wait window, sleep briefly and clear CheckFlag. Nothing tells SysPersistence.frm_Main that its video file changed. The main window keeps its old player and time line, so after restoring the 20 s video over a 12 s one, the total length it shows stays wrong. Probably the cut path already notifies the main window, so I want both restore paths to do the same. Each path will call ResetPlayPosition(false) and then WaittingCuttingUpdate(this) right after StopShowWaitWindows. That way the main window takes a new player and rebuilds its time line on its own schedule. I am choosing this over rebuilding the time line from inside the editor, which would duplicate the main window's logic.

The wait window has to be fully gone first. So StopShowWaitWindows should wait for the wait thread to finish before falling back to Abort, since on Mono/X11 an aborted thread's window stays. StartShowWaitWindows should also reset StopWaitingFlag, so that a second run of the wait window works. A test should restore DemonstrateRegion_Last.wmv and check four things: the main window's total-length label reaches 0:00:20, the file bytes match the restored copy, the wait thread is no longer alive, and the wait form is disposed.